Bitmaps printed through AddBitmap with Floyd–Steinberg dithering are not reliable. A plain white image should print nothing, and a dark image should come out dark right up to its first and last columns. The imaging helpers feeding the printer report a wrong bit depth, never free their bitmaps, and fail on error paths, so printed output cannot be trusted.

Today ReadBmp2ByteArray does not report a bit depth. It takes the byte count over the pixel count and stores the reciprocal in iBitsPerPixel, so a 24-bit image reports 0 and a 1-bit image reports 2. Anything that decodes pixels from that value probably reads the buffer with the wrong layout. That would explain white coming out as dots, or dark edges being lost. I will set it from Image.GetPixelFormatSize on the bitmap's PixelFormat. While I am in these helpers, the catch paths build new Bitmap(0, 0), which GDI+ rejects, so I will return a 1x1 bitmap instead. I will also dispose the source and resized bitmaps, reading RawFormat before the source is disposed. One resize overload returns bError and so reports true on failure; it should return success.

The test pins two cases in one run through InitPrintData, AddBitmap and the raster the printer produces. A white 64x32 image must give 32 all-zero lines. A dark-gray image with one black and one white pixel must set dots 128 and 191 on every line. I read those as probably the image's outer columns, which catches errors at the edges.